The builders for the advantage result types use mismatched setter names: some use bare property names, others use short or unclear ones. The cost aggregation that sums route results into a job-level result still calls the job result builder by its old names. All result builders should follow one predictable naming scheme, with this aggregation producing exactly the same totals as before.

Right now the aggregation returns Optional.empty() for an empty list. Otherwise it seeds a JobAdvantageResult from the first RoutesSingleAdvantageResult's CostBase() and CostCompare(), with a fixed value of 5 passed through Rank. It then folds in the remaining items from index 1, adding each item's base and compare cost to the running totals. The join step throws IllegalStateException when either side is null. The only problem is naming. The job result builder is being moved to the With-prefixed convention that the route and routes builders are also adopting, so BaseCost, CompareCost and Rank become WithBaseCost, WithCompareCost and WithUnitIdent. Some of the route builder call sites use single-letter setters whose meaning is unclear, which is another reason to settle on descriptive names.

I could keep the old names as aliases, but that leaves two spellings for every setter and the mismatch would come back. So I'm doing a straight rename. The constant 5 carries over unchanged into WithUnitIdent, and the summing logic stays exactly as it is. Other callers of these builders probably still need a look so none keep the old names. A test should check that joining several route results gives base and compare costs equal to the plain sums, keeps 5 as the unit value, and still returns empty for an empty input.